The change-submitter dialog in the IM component does not fit with the rest of the component. It still calls the old Lantavo message box, and it tests finished tickets against a `Finished` member of `IssueStatus`. The sibling IM windows, such as the past-issue window, are moving to the shared `ScpMessageBox` and its button types, so this dialog should use the same ones. The finished-ticket check must use the status value the issue model really defines for a finished ticket. What the user sees must not change: the same messages, in the same order, with the same owners and icons.

Today the dialog reports every outcome through `LantavoMessageBox.Show`. That covers the connection error inside the dispatcher callback, and the refusal for finished tickets, which comes before anything else is checked. It also covers the same-submitter error (`ChangeSubmiterError4`), the missing-selection error (`ChangeSubmiterError5`), the empty-reason error (`ChangeSubmiterError3`), and the success and failure messages after the response. Two overloads are used: a bare `(text, image)` form, and an owner form `(this, text, image)` on the response path. The finished check compares `issueInfo.State` against `IssueStatus.Finished`.

The problem is that these names do not match what the rest of the IM component is being moved to. In the past-issue window the same calls become `ScpMessageBox.Show`, with `ScpMessageButtonType.OKCancel` for the confirm prompt. That suggests the shared message box is the one to use. Probably the issue status enum names the finished state `Y` rather than `Finished`. This dialog has to follow, or it will not line up with its siblings.

I am keeping this to a one-for-one rename and not wrapping the message box in a local helper. The calls are already simple, and a helper would just add another layer between this dialog and the shared control. Every call keeps its argument shape, including the owner argument on the success and failure paths, so those boxes stay parented to the dialog. The success path still closes the dialog after its message. The failure path still logs through `LogHelper.ExceptionLog` with the response's `ErrMsg`. I need to confirm that `ScpMessageBox` has both the `(string, MessageBoxImage)` overload and the `(owner, string, MessageBoxImage)` overload. If one is missing, the owner calls would quietly change meaning or fail to build.

The riskiest part is the status. Swapping `Finished` for `Y` is only right if `Y` really means a finished ticket in `IssueStatus`. If it stands for some other state, finished tickets would get through to the submitter change, and the wrong tickets would be refused. I will check the enum's definition before relying on it. The order of the checks stays the same: the finished refusal comes first, then the null-selection and same-user checks on `SelectedValue` (the userId, through `SelectedValuePath`), then the empty-reason check.

Other parts move together with this. The past-issue window switches its message box and button type, and it sets `Icon` instead of `CIconImage` for the exclusive-service title. Any remaining `LantavoMessageBox` or `Finished` uses in the IM component still need a search. A test should pin down the following:
- A ticket in the finished state is refused with `ChangeSubmiterError1`, and no selection is needed.
- Choosing the current submitter gives `ChangeSubmiterError4`.
- No selection gives `ChangeSubmiterError5`.
- An empty reason gives `ChangeSubmiterError3`.
- A "200" response shows the success message and closes the dialog.
- Any other status shows the failure message and logs it.